Filtering on the money columns ChargeMoney, MustMoney or CardMoney only works with whole numbers. A decimal value such as 12.5 is silently ignored, and so is text such as abc, so all rows come back as if no filter were set. Decimal amounts should filter correctly, and a non-numeric value should match nothing.

Today, when DataPropertyName is one of the money columns and the value is not "全部", the code checks DataPropertyValue against the pattern ^-?\d+$. It appends "and Column=value" only when that matches. Money amounts often carry decimals, so 12.5 fails the regex and the filter is dropped. Garbage input like abc is dropped the same way, and the user sees every row, which looks like a match. I want to parse the value as a decimal with NumberStyles.Number and InvariantCulture. Then I write the parsed value back into the SQL with the invariant ToString, so the text that reaches the query is always a plain number and never the raw input. Parsing this way also accepts surrounding whitespace and thousands separators, which the regex rejected.

If parsing fails and the value is not empty, I append "and 1 = 0" so the result is empty rather than unfiltered. An empty string still adds no filter, since that probably means the user cleared the box. I update the comment to match. Tests should cover these cases: 12, 12.5, -3, abc (no rows), "" (no filter), and a value on a machine whose culture uses a comma decimal separator.